A recording made after a restart doesn't play back correctly. When the player restarts within the same scene, the spawns of the later game don't match what a replay of its record produces. Every game of the scene, not only the first, should produce a record whose playback brings back the same strains at the same frames, with the same prefab and position. Otherwise debug data from restarted games is useless.

Right now `Setup` draws `_randomSeed` once and builds both `_rand` and `_startSpawnBacteria` from it. `StartGame` only calls `ResetData` and goes on. A restart therefore keeps drawing from generators that the earlier game already advanced, while the record still carries the one seed from `Setup`. Replaying that seed starts the sequences from the beginning, so the second or third game's spawns diverge. I could try to save generator state instead, but a replay file holds only the seed. The simplest fix is to make each game self-contained. `StartGame` draws a fresh seed unless `_playbackMode` is on, because in playback the seed must be the one loaded from the replay file. It then rebuilds both generators from that seed. `Setup` still draws an initial seed for whatever is set up before the first game. `_bacteriaManager.Setup()` probably draws from these generators, so I call it after reseeding, before `_bacteriaManager.StartGame()`. I still need to check whether it is also called elsewhere and is fine to run again.

Tests that pin the seed with `UnityEngine.Random.InitState` must now do so just before clicking start, since that is when the draw happens. A debug test should record the scene's third game after two restarts, replay it, and assert that the strains' frame, prefab and position match.